In battle, the typing-speed sentence fills in the player's words-per-minute as soon as the sentence appears, instead of when the player reaches that spot. The time spent typing the words before the number is not counted, so the speed and the difficulty it sets are off. The speed should be taken when the player's typing reaches it.

Today `StartSentence` swaps `{WPM}` for a number as soon as the sentence loads. The number is `GetAmountofWordsBeforeWPMCheck()` over the minutes since `battleStart`, and `SetDifficulty` is called with it right away. So the clock stops before the player types the lead-in words of that sentence. Those words probably count toward the word total, which inflates the speed. I'll move the calculation into the per-character path, just after `typed += c` and before `ShowSentence()`. It runs when `typed.Length` equals `sentence.IndexOf("{WPM}")`. After the replacement no `{WPM}` is left, so it fires once. For sentences without the token, `IndexOf` gives -1 and `typed.Length` never matches.

The test helper `TypeShown` can no longer type the whole shown text, because the number is unknown until the token is reached. It needs to drop the green already-typed prefix, type up to `{WPM}`, and then recurse on what is shown next. The test should type "good day", wait 3, then type "typing ". It should check that the shown text is the green prefix plus a 30–69 speed, and that difficulty is Normal.